The managed wrapper for the give-event lambda job closure in the debug events code is incomplete. Its accessors and method bindings need native field and method handles that the type never declares, so it cannot build or reach the captured state: the entity manager, content flags, lookup maps, requested prefab and giveable. The sibling closure wrappers for other systems have the same gap. I want this type to declare every native handle it uses, so the give-event path compiles and binds to the runtime struct again.

Right now __c__DisplayClass_GiveEvent_LambdaJob1 is a value-type wrapper. Its documented job is to bind to the runtime closure for the give-event job. Its members need per-field and per-method native info handles, and the class body does not declare them as members. Every accessor for dropTableDataHashLookupMap, entityManager, giveable, prefabGuid, prefabLookupMap, recipeHashLookupMap and userContentFlags depends on a field handle. So do the two s_RunWithoutJobSystemDelegateField statics. The Execute, OriginalLambdaBody, RunWithoutJobSystem, ReadFromDisplayClass, WriteToDisplayClass and ScheduleTimeInitialize bindings depend on method handles.

I plan to declare them the same way the sibling wrappers do: private static readonly IntPtr members, one per native field or method. That matches HandleGameplayEventsSystem, UnitCompositionSpawnerSystem, ScaleHealthByPlayerCountSystem and Destroy_BuffModificationsSystem_Server, which get the same treatment, so accessors keep their current offset-from-boxed-pointer pattern. Several method handle names mention __c__DisplayClass37_1. The reason for that name is unclear to me, but the handle names have to match what the method bindings reference, so I keep them as they are. The other wrappers also gain an IntPtr constructor. Whether this class already has one still needs a look before I decide to add one here.

Static readonly fields without initializers stay zero unless a static constructor fills them. I need to check that the code which assigns them exists and covers all sixteen names. A test should pin down that the type builds, and that reading a field such as prefabGuid on a live instance returns the captured value, not an offset from a zero handle.